When a single match comes back for a record that has no easting or northing, the geocode still reports GeocodeSuccessful even though there is no location. Callers then treat it as a success and get a null point. A result without a location should report no match.

In the SingleMatch branch, the code sets TypeOfResult to GeocodeSuccessful unconditionally. It then reads LOCATOR_POINT from the matched record with an "as Point" cast. FetchRecordLookupTag stores DBNull in that column when the easting or northing is missing, so the cast gives null. The result claims success but carries no GeocodedLocation. The comment already admits this, but the result code does not reflect it. The fix is to decide the result type on whether the value in LOCATOR_POINT actually is a Point. If it is not, the result becomes NoMatchNoResult. That matches what the case above this branch reports.

The location assignment can keep the "as" cast, since null is correct when the value is not a Point. GeocodedRecordScore is still set in that case; I leave it as it is. The same pattern exists in the other GazOps locators, and they change with this one. One checks the lookup row's point before declaring success. The other falls back to NoMatchNoResult or CustomMessage when the fetched row has no point.

Tests should pin down two cases. A single match whose LOCATOR_POINT is DBNull must give NoMatchNoResult with a null location. A single match with a real Point must give GeocodeSuccessful with that point and the match score.